The formula variable model classes declare their properties with expression-bodied get and set accessors. That syntax needs a newer C# language version than the project has to build with, so these files probably fail to compile there. The properties should be written in a form that older compilers accept. Their behaviour must not change: same accessibility, same backing fields, and the same change notification through `SetProperty`.

Today each property in this class, from `CustomName` and `VarType` through `LinearValues`, `ExponentialValues`, `Base`, `Active` and `IsNotUsed`, is a one-line declaration. The getter returns the backing field with `=>` and the setter calls `SetProperty(ref field, value)` with `=>`. I believe the problem is the accessor syntax itself. Expression-bodied get and set came in with C# 7, so a compiler held to an older language version rejects them. Raising the language version would avoid editing the code, but the point is to stay buildable under the older setting. So I will rewrite each property with block-bodied accessors, `get { return ...; }` and `set { SetProperty(...); }`. That is purely mechanical and keeps the semantics identical.

The same pattern shows up elsewhere. The UI editor's copy of these properties marks `LinearValues` and `ExponentialValues` with `private set`, and that modifier must survive the rewrite. The values class with `Offset1`, `M1`, `M2`, `D1`, `D2` and `Offset2` needs the same treatment. I still need to search the rest of the project for any other `get =>` or `set =>` accessors, since one leftover breaks the build. A check should pin down that the solution compiles under the restricted language version. It should also confirm that setting a property still raises property-changed through `SetProperty`, and that the private setters stay private.